Two problems in the conversion flow. If validating the option settings or preparing the designer fails, the app stays stuck in a "converting" state and ignores every later convert request until it is restarted. Also, saved conversion results that already use Windows line endings come out with doubled carriage returns, which corrupts the output files. Any failure during setup should leave the app ready to convert again, problems inside the background conversion should not pass silently, and saved files should always have clean CRLF line endings.

Right now `IsolationHelper.IsConverting` is set to true, and then `Settings.Validate`, the warning display and `DesignerFunctions.PrepareConversion` all run before the `try` opens. The comment even admits it: if `Validate` throws, the `finally` never runs, so the flag is never cleared. After that, `ConvertSample` and `ConvertSnippet` keep returning early. The simplest fix is to move those setup steps inside the `try`, so the existing `finally` covers them. I could add a separate catch just for setup, but that would repeat the cleanup the `finally` already does. I'll also rewrite the comment so it describes the new behavior.

After the DoEvents/Sleep polling loop, I'll call `ConversionTask.Wait()`. The loop probably waits for the task to finish. A `Wait` after it probably returns at once in normal runs, but if the task faulted, it rethrows the failure instead of letting it vanish. I should check that the callers handle the `AggregateException` this raises, and whether `finally` alone is enough there.

On save, `Results.Trim().Replace("\n", "\r\n")` turns any existing "\r\n" into "\r\r\n". I'll first fold "\r\n" down to "\n" and then expand every "\n" to "\r\n". That handles input with only LF, only CRLF, or a mix. A lone "\r" with no "\n" after it is left alone, same as before.

Tests should cover three cases. First, a `Validate` that throws still leaves `IsConverting` false afterwards. Second, a faulted conversion task surfaces an exception. Third, saving text with CRLF, bare LF and mixed endings always writes exactly one CR before each LF.